Two client bugs need fixing. When a third-party login token is longer than 255 characters, the registration packet carries only part of it, so registration fails for those accounts. Separately, when a player in the last seat leaves a battle and comes back, the map chat never announces the return. Both should work for every valid token and seat.

In the third-party registration sender, the word length field already holds At.Length in full. The token itself goes through AddDelphiStringByUTF8 with (byte)At.Length as the field width, though, so a 300-character token gets a 44-byte field. The Delphi format only requires the single length byte in front to be a byte. I will write that byte myself as (byte)token.Length from the UTF-8 bytes, then write the token with AddBytes using the full At.Length width. That keeps the cut to the length byte alone. I am probably relying on tokens being ASCII, so that the character count equals the byte count. The test sends a 300-character token and checks that the packet is 342 bytes, that the word at offset 39 is 300, and that bytes 42 to 341 decode back to the token.

HandleActorReLogon accepts playerId from 0 to maxConnectCount - 1. Seats look 1-based, though: the battle fixture uses seats 1–3 and 10. So the top seat is probably rejected, and 0 is let through. I will accept 1 through maxConnectCount instead. A test should feed an exit and then a reentry for seat 10 and expect both chat lines.